The colour wheel, the pill slider and the picture framer each carry their own copy of the same press-and-drag mouse handling: take the mouse on press, follow it while dragging, let go on release. The copies have already started to drift. I want one shared press-drag behaviour that all three use, so they can't diverge and any page listening for the end of a press sees the same thing from each.

Today PillSlider captures the mouse in OnMouseLeftButtonDown, calls SetFrom with the position and marks the event handled. It keeps calling SetFrom in OnMouseMove while the mouse is captured, and releases capture in OnMouseLeftButtonUp, always marking the release handled. ColorWheel does the same thing through PickAt. PictureFramer does it through MoveTo, but its button-up returns early without handling the event when nothing is captured. That difference shows the copies drifting apart. The framer's comment also explains why capture is taken even when there is nothing to move: every press should end in a lost capture that the page can listen for. I want that rule to belong to all three controls, not just one.

I'll add an abstract base derived from FrameworkElement. It owns the three handlers and calls one abstract DragTo(Point) method. PillSlider derives from it and turns SetFrom into its DragTo override. The early return for a zero or negative span stays, because capture is still taken before DragTo runs, so the press still ends in a lost capture. OnMouseWheel stays on the slider and the framer because each one uses the wheel differently.

I'm keeping the slider's version of button-up, which marks the release handled unconditionally. For the framer that is a small behaviour change I accept for the sake of consistency. A test should check three things: a press moves the value to where the pointer is, a drag past the control's edge keeps updating it, and the release gives up capture.